The designer's property-grid classes, such as TableXMLIndexProperties, still pull in the old Widgets namespace and inherit from GlobalizedClassAttribute. The property-grid support now lives elsewhere. These classes need to build against it so the property grids keep working as before.

TableXMLIndexProperties currently imports IBM.Data.Tools.Widgets and derives from GlobalizedClassAttribute. It also has a plain using for IBM.Data.Tools.BravoZa.ServerCore. That base class and the Widgets namespace are being replaced. The property-grid base is now UIPropertyClass in IBM.Data.Tools.Property, and ServerCore is apparently a type, so it needs using static instead of a namespace import. I switch the base class and both usings here. I do the same in the sibling designers: DB2ProcPackageProperties, TableIndexProperties, XMLValidationProperties and the resultset and debugger settings classes. Any fully qualified Widgets.PropertyCombo, PropertyList or PropertyCommand references become IBM.Data.Tools.Property ones.

In this file the members probably stay as they are. I still need to check whether it uses anything that only existed on GlobalizedClassAttribute, or any other Widgets type, by simple name. A test should confirm that localized display names, descriptions and categories still resolve in the grid. It should also confirm that any combo editors still open.